When a racer uses a self-pickup while a modifier of the same type is still active, the existing modifier gets extended but a second copy is also added. That stacks duplicate effects. Re-using the pickup should only extend the active modifier's duration.

In AbstractSelfPickup the use path works out `duration` from the tier lifetime and the owner's quirk. It then looks up an existing `M` through `racer.ExternalModifiers.GetModifier<M>()` and, if one is found, calls `ExtendDuration(duration)`. After that it falls through without a condition: it calls `GetModifier()`, overwrites the local, and adds the new modifier to `ExternalModifiers`. The comment even states this behaviour. So a second use leaves two modifiers of the same type. The first runs for the extended time and the second runs in parallel.

I'll make the create-and-add step the else branch of the null check, so extending and creating are exclusive. I'll update the comment to match. `FinishedUsage(true)` still runs on both paths. A test should use the pickup twice on one racer and check three things: there is exactly one `M` in `ExternalModifiers`, its remaining time reflects the extension, and a first use on a racer without the modifier still adds one.